On the tuning POT sensor page, the POT type picker and the POT register control stay disabled after the page is rebuilt. This happens once any earlier load had a limit table with equal min and max. A later device or table that allows a real range still shows them locked, so users cannot change values the firmware permits.

Right now the build disables `tuningPOTTypeComboBox` when `POTSelectionTypeMin` equals `POTSelectionTypeMax`. It disables `potRegisterNumericUpDown` when `POTValueMin` equals `POTValueMax`. Nothing ever sets either control back to enabled. Because the page is rebuilt in place, a lock from one limit table carries over into the next. The same stale-state pattern shows up on the sibling sensor pages, and they are being fixed together.

I could reset both controls at the top of the build, as some sibling pages do with `IsVisible`. Instead I'll give each condition an explicit else branch that sets `IsEnabled = true`. That keeps the enabled decision next to the limit check that drives it, and the register's new Minimum/Maximum are applied in the same branch. I'm leaving visibility to `SetTuningPotSensorLayout`, which runs after the controls are filled. The comment before it should say what it does: controls with 255/255 limits stay hidden, and a selection type of 0 hides both. A test should build the page with equal limits, then rebuild it with a real range, and check that both controls come back enabled.